When a user opens a practice record's summary and taps "再练一次" (practice again), the new drill's record is inserted at the front of the practice data list, ahead of the records already shown. If the user then deletes records from the practice records screen, the new record is lost, and the wrong records are kept or deleted. Deleting should keep the new records and act only on the rows the user picked.

Right now the list-building code (around line 52) fills the screen from Utils.practiceDataList, and each row's name ends in its index in that list. ClearUtilList rebuilds the list from scratch. It walks practiceContentChilds, parses the trailing index from each surviving row's name, and copies Utils.practiceDataList[num]. That only works if the list still matches what was on screen. A drill started from a row's summary adds its record at the front, so every shown row's index is now off by the number of new records. Those new records also never get copied, because no row stands for them.

I'll store the count at display time in a new showPracticeNum field. In ClearUtilList I take the difference from the current count as addNum. I seed the new list with the first addNum entries through GetRange and shift each parsed index by addNum. That's cheaper than rebuilding the UI or matching records by content. It assumes new records only ever go at the front, which is probably true of the retry flow but still needs a check. A test should open the list, run a retry drill, delete one row, and confirm that the retry record survives and the right row is gone.